When the text report builder auto-wraps long lines, a single unbreakable token (a long path, URL or identifier with no spaces) longer than the wrap width still goes through the wrapping path. It should be written unchanged, so the report's output stays predictable.

At this point the text is known to be a single line. The current condition wraps it whenever AutoWrapWidth is positive and the length exceeds AutoWrapWidth + 1. That test only looks at length. It does not ask whether the line has any place to break. A long token such as a path or stack identifier with no spaces has no word boundary, so handing it to WrapText can at best return it unchanged and at worst cut it oddly or produce a dangling fragment. How WrapText handles that case still needs a look.

I add a third condition: the trimmed text must contain a space at an index greater than zero. Trimming matters. Leading or trailing spaces around one word are not real break points, and a leading space would otherwise give index 0. Tests should pin down three cases: a 252-character single word at width 250 is written unchanged, the same length with an interior space still wraps, and a padded single word is not wrapped.